When reading parameters from the inverter while it is not connected, the app shows the "not connected" warning and then keeps going. In the no-index case it still tries to build the function-code form from an invalid index, and afterwards it never resumes watching for the connection. Separately, opening a graph file whose path is shorter than four characters throws instead of loading. Both should fail gracefully.

In the read-from-inverter handler, the catch block warns with WarnMsg_NotConnectINV and returns. The later check for connectInfo.index - 1 < 0 warns the same way but has no return, so it falls through to frm.CreateFuncCodeFormByInverterRead with a negative index. I'll add the missing return there. On both early exits I'll also call frm.StartConnectionCheck() so the main form goes back to polling for the inverter rather than staying idle. I assume it exists on that form, so that name still needs a check. I'll put it on both exits because both mean "not connected" to the user. Calling it only in the new branch would leave the exception path inconsistent.

In the graph-loading code, the .RTM/.HIM test takes filePath.Substring(filePath.Length - 4). That throws if the path is shorter than four characters. Using ToUpper().EndsWith gives the same case-insensitive suffix match with no length precondition, and I'll apply it to both places where the check is repeated. Tests should cover three things: a disconnected read must not create the function-code form and must restart the connection check, a short path must not throw, and mixed-case ".Rtm" must still scroll to the right end.